The trading post keeps listing buy and sell deals for an item that is already being traded, because its check for deals in progress does not catch them. While a deal for an item is underway, that item should stop appearing among the good buying and selling deals, so the same goods are not arranged twice.

When the trading post scans markets, it builds candidate strings in the form "marketIndex_quantity_itemName". For buys the quantity is half the market's stock, and for sells it is the full held quantity. It skips a candidate if the string is already listed or if `dealsInPrgress.Contains(i)` is true. That `Contains` checks whether this exact inventory entry `i` is in the list. The entry in progress is probably a different object from the one the scan reads, and equality is probably by reference. So the check almost never matches, and the item is offered again while its deal is still running.

I'll match on meaning instead, using `dealsInPrgress.Exists(d => d.itemName == i.itemName)` in both the buying and the selling branch. Any deal in progress for that item then blocks new deals for it at every market, whatever the quantity or direction. I want that, because quantities change as stock moves, so comparing whole entries would still miss. A test should start a deal for an item, rescan, and check that the item appears in neither goodBuyingDeals nor goodSellingDeals. It should also check that other items are still offered.